Some local variables in the building manager have names that say nothing or mislead. In the random-production routine, the eligible buildings sit in a list called `buildingList2`. In the distinct-building counter, a set of name keys is called `typeCount`, but it is not a count. Readers have to trace each use to learn what these hold. A matching problem exists in the building interaction hover check, where a world-space point is named as if it were a screen position. Rename them for clarity, with no change in behaviour.

In the random-production method, when `buildingList.Count >= number`, the code collects every building with `realProduceSpeed > 0` into `buildingList2`. It returns early if that list is empty. Then it draws up to `number` entries at random without replacement, using `RemoveAt` so none repeats, and stores them in `selectedItems`. The name `buildingList2` tells a reader nothing about the filter. I'll call it `producingBuildings`, since that is exactly its content, and it sits next to the comment about eligibility. `CalculateDifferentBuildingCount` fills a `HashSet<string>` named `typeCount` with each building's `nameKey` and returns its `Count`. The set holds keys, not a count, so `distinctNameKeys` fits better. It also matches the comment saying copies of the same building count once.

This is a rename only. The loop bounds, the `Random.Range(0, producingBuildings.Count)` call, the early return and the debug message text all stay the same. Every use is inside a single method body, so nothing outside this file refers to these locals. The interaction script has the same kind of fix. `mouseScreenPosition` holds the result of `ScreenToWorldPoint`, so it becomes `mouseWorldPosition`. Its one later use, when building `worldMouse`, has to follow.

No test should change. Any existing checks on the count of distinct name keys and on selection without replacement should still pass as they are. That covers asking for more buildings than are eligible, and the case where no building has a positive produce speed. A clean compile confirms that every reference was renamed.